SceneAvatarManager is split over several partial files, and each file calls the same avatar-collection operations by different names. Adding an item to a collection, showing the "added to collection" message, reading a collection's owned ids for a slot, and finding an allowed item in a slot each go by several names. That makes the class hard to follow and risks the copies drifting apart. Every part of the class should use one consistent set of names for these operations. Behaviour in the face, hair, clothes and trinket flows must stay exactly as it is today.

In this part of the class, the face-plus-body flow builds selectionIds as the face name, a ';', and the body name. It then calls AddToAvatarCollection. On success it clears and refills changedSlots and changedIds and calls ShowAddedToCollectionNotification with the localized title. The restore path reads the face list through GetComponentNames and fills hair, body and face-slot Lines through FindAllowedAssetName. The sibling partial files do the same things through ProcessCollectionData, IsComponentInFilter, AppendToCollectionFilter, ShowAddToCollectionPopup, GetComponentArray, GetIncludedAssetIDsInCategory and FindAllowedComponentId. There is no bug at the root of this, only naming that was never unified.

I am settling on one vocabulary: AddItemToAvatarCollection, ShowCollectionAddNotification, GetOwnedIds (with GetPendingIds for the excluded list) and FindCollectionItem. I am applying it at every call site rather than keeping the old names as thin forwarding wrappers. Wrappers would leave two or more ways to call each operation, and that is exactly the confusion I want gone. Here the work is mechanical. Every argument, including the slot passed to each lookup and the localization key string, stays as it is. The conditions stay as they are too: the null check on the face array, and overwriting Lines[0], Lines[1] and Lines[4] only when a lookup returns non-null.

Some slot choices look odd and are worth a separate review rather than being folded into a rename. Here the clothes lookup passes AvatarPartSlot.body, and the trinket lookup passes AvatarPartSlot.face. In another file, the hair flow adds AvatarPartSlot.body to changedSlots. The definitions of the unified helpers and the other renames in AvatarSaveData, such as FromJson and GetFileName, still need a look to confirm that each one keeps the exact semantics its callers relied on. The project must also build with no leftover references to the old names. Tests should pin down three things. A successful face add still records the slot and the combined id and raises one notification. A lookup that returns null leaves the existing Lines entry untouched. GetOwnedIds and GetPendingIds return the same included and excluded lists as before.